The query for today's inspection pictures and the query for older pictures do not split pictures by date as expected. Pictures taken today should appear in the today list, and pictures from earlier days should appear in the older list, based on each picture's PictureDate.

Both queries build their date bound by formatting today's date as "(yyyy-MM-dd)" and inlining it into the SQL with string.Format. With no quotes, SQLite reads it as an arithmetic expression: year minus month minus day, which gives a small integer. PictureDate is probably stored as text, since the connection is opened with false for the ticks flag, in the form "yyyy-MM-ddTHH:mm:ss...". SQLite compares that text with the integer by storage class, not by date. So PictureDate>={1} and PictureDate<{1} do not follow calendar days.

I will keep the existing query shape and change only the format string, so the date goes in as a single-quoted literal. Binding it as a parameter would also work, but quoting is the smallest change for these two queries. With a quoted date, the comparison is a plain text comparison. A picture taken exactly at midnight still sorts at or after the bare date, because its text shares that prefix and is longer. The format uses literal dashes, but culture-specific digits or calendars could still affect it. A test should put one picture dated today, including one at 00:00:00, and one dated yesterday, then check that each lands in the right query.